The alarm parameters' TimeDelay is tagged with the BACnetTime engineering unit, which is not a clear physical unit for a delay. It should be described in seconds, consistent with how other BACnet time-based properties are being expressed. That way the delay displays and converts like any other seconds value.

Right now BacnetAlarmParametersProperty builds its TimeDelay element as a ScalarWithUnitsProperty over an unsigned 16-bit integer. Its unit is Network.Data.Units.EngineeringUnits.BACnetTime. That unit name is unclear. It does not say which physical time unit the stored number stands for, and the same ambiguity shows up in the object parameters' CovPeriod and CovMinSendTime. The units enumeration is also being regularised across the project, for example Milliseconds, Minutes and DegreesAngular, and MeasurementSystem.US and Metric. In that scheme the plain Seconds member is probably the intended one. So I'll switch TimeDelay to EngineeringUnits.Seconds, and make the matching change to the COV properties in BacnetObjectParametersProperty.

This changes only the unit tag. The 16-bit storage type stays as it is, and so do the neighbouring elements NotificationClassInstance, HighLimit and LowLimit. Any other remaining uses of BACnetTime, or of the old SecondsValue-style names, still need a search so nothing keeps referring to names that are going away. A test should check that TimeDelay reports Seconds as its unit. It should also check that a raw stored value round-trips unchanged, so the binary layout is unaffected.